The thread-safe social platform wrapper only works when the platform it wraps is Unity's built-in local implementation. If it wraps any other social platform, such as a platform-specific service or a custom or test stub, every member fails with a cast error on the main thread. That includes localUser, loading users, scores and achievements, reporting, showing the UIs, and creating leaderboards or achievements. The wrapper should forward each of these calls to whatever social platform it holds, so background threads can use the real backend that the game configures.

Each member of this wrapper dispatches a lambda to Dispatcher.Main and waits on the result. Inside every lambda, `self` is cast to the concrete class UnityEngine.SocialPlatforms.Local before the call. That covers the localUser getter, LoadUsers, ReportProgress, LoadAchievementDescriptions, LoadAchievements, ReportScore, LoadScores, ShowAchievementsUI, ShowLeaderboardUI, CreateLeaderboard and CreateAchievement. The surrounding Dispatch/Wait pattern is correct. The casts are the problem: the wrapper presents itself through the members of the ISocialPlatform interface, but it quietly assumes one particular implementation underneath.

The cause is simple. When the wrapped object is any other ISocialPlatform, the cast throws InvalidCastException inside the dispatched action. Wait then surfaces that failure to the calling thread, or at least makes the call fail. Nothing these members use is specific to Local. Every one of them is a member of the ISocialPlatform interface, so the concrete cast adds no capability and only narrows what the wrapper accepts.

I'm replacing each cast with a cast to UnityEngine.SocialPlatforms.ISocialPlatform. I considered two other options. One is to check the runtime type and branch between Local and everything else. That duplicates every call for no benefit. The other is to change how `self` itself is stored, which depends on how the field is declared and how the wrapper is constructed. I'd want to look at that separately, and I suspect it is already typed loosely enough that a cast is needed in the first place. The interface cast has a side benefit. If an implementation exposes some members only through explicit interface implementation, calling them through the interface still reaches them, whereas a call through a concrete class type might not. Local implements ISocialPlatform, so existing users wrapping Local keep the same behaviour, and the generic result types passed to Dispatch and Wait stay as they are.

On edge cases: a null `self` still fails with a null reference on the main thread, the same as before. This fix does not change that. The callbacks passed to LoadUsers, LoadScores and the other methods are still handed straight through, so they run wherever the underlying platform invokes them. That is unchanged. CreateLeaderboard and CreateAchievement still return the raw engine interfaces rather than wrapping them.

This fits the broader pass across the ThreadSafe wrappers that makes them tolerant of what they actually receive. In that pass, Equals in several wrappers now unwraps a wrapper argument to its `self` before comparing. NetworkView's implicit conversions now pass null through instead of dereferencing it or wrapping it. I should also grep the other wrapper classes for casts of `self` to a concrete engine class where only an interface member is called. The same assumption probably appears elsewhere.

A test should wrap a stub that implements ISocialPlatform but is not Local. It should then call each member from a worker thread, asserting that no cast exception occurs and that each call reaches the stub with the same arguments. The test should also check that localUser, CreateLeaderboard and CreateAchievement return exactly the objects the stub produced. A second case wrapping Local should still behave as before, which pins down that the cast change causes no regression for the default platform.